The detailed count window should refuse to load when no count (`Effectif`) has been given to it. It should throw an `ArgumentNullException` naming `Effectif`. Its load guard relies on a framework helper that this project probably can't count on, so the check should be written in a form the project reliably builds and runs.

When `DetailEffectifCategorie` loads, `For_Load` first checks that `Effectif` is set, because the banner is built from `Effectif.Cheptel.FormattedNumeroTiers` and `Effectif.DateEffectif`. It also uses the count further down. Today that check is made through `ArgumentNullException.ThrowIfNull`. That shared helper is probably not usable with the framework or language setup this project targets, or at least it doesn't fit what the rest of the code base relies on. A plain `If Effectif Is Nothing Then Throw New ArgumentNullException(NameOf(Effectif))` does the same job without depending on it.

The behaviour must stay the same: the exception type, and a parameter name of "Effectif" taken from `NameOf`. The comment above the check still holds. Nothing else in the method needs to move. A test should open the form without setting `Effectif` and expect an `ArgumentNullException` whose `ParamName` is "Effectif". It should also load the form with a stored `Effectif` and check that the banner title shows the herd number and the count's date.